The main menu hard-codes the render layer as the bare number 11 in several places: the screen fade-in, the fade-out and the button-tap particles. Readers cannot tell what 11 means, and the value can drift from the real layer. The world-select portal's vertical offset also borrows the slider's end position, so moving the slider would move the portal. Layer uses should be readable, and the portal placement should be independent of the slider.

In MainMenu the integer 11 appears three times. It is passed to gameManager.FadeInScreen and to FadeOutScreen on the GameManager singleton, and it is assigned to the layer of the ButtonTap particle system spawned from the MenuParticles pool. All three mean "the main menu layer". I am replacing each with (int)Layer.MainMenu, which matches how PauseMenu's literal 16 becomes (int)Layer.Hud in the same sweep. The cast is needed because FadeInScreen, FadeOutScreen and GameObject.layer take ints. I still need to check that Layer.MainMenu really resolves to 11 and that it matches the layer configured in the project, so fades and particles keep rendering through menuCamera.

WorldButtonTap is a separate problem. It builds the portal offset as new Vector3(0, SliderEndX, 0.3f), so the portal's height above btnPlay depends on a slider constant that has nothing to do with the portal. I am pinning the y component to 0.8f. I am not making a dedicated constant because this is the only place the value is used. I have not confirmed SliderEndX's current value, so the portal may end up somewhere different than it does today. I need to look at it on screen after the change. A quick manual check should confirm three things: the menu fades in and out correctly, tap particles are visible on the menu camera, and the portal appears just above the play button.